Protected NPCs that are marked so that the level fails if they are killed currently fail the level on any hit, even a light one that leaves them alive. Only their actual death should fail the level. Separately, killing an NPC that is set to update the guidance arrow does nothing to the arrow. The arrow should advance on the same rules the NPC uses for enabling objects: all enemies killed, a set number killed, or this one killed. When the level has both a 3D and a 2D arrow, both should advance, as already happens for cars.

Today `GetHit` in NPCScript starts the game manager's `LevelFailed` coroutine at the top whenever `levelFailIfKilled` is set, before any health check. The comment there even says it runs on any hit, whether or not the hit kills. So a 25-damage graze on an escort fails the mission. The fix is to move that call inside the existing `hm.health <= 0 && !isDead` block. The `isDead` guard already makes that block run only once, so a later hit on a corpse won't restart the coroutine. The level stays failed from the first one.

The NPC's `updateArrow` and `updateAfter` settings don't drive the arrow on death, as far as I can tell. I'll add arrow handling inside the same death block, after the enable/instantiate trigger loops, so `gameManager.enemiesDefeated` already counts this kill. `EnemyKilled()` runs first for exactly that reason. The three `EnableAfter` cases map to comparing against `levelEnemies`, against `numberOfEnemies3`, and to advancing unconditionally. Each case null-checks `gameManager.arrow` and `gameManager.arrow2D` separately and calls `IncrementTarget` on each one present, matching what the comment says CarScript does. EnemyAI needs the same block so enemies and NPCs behave alike. The equality comparisons mean a count that skips past the threshold won't fire; that matches the existing enable logic, so I'm keeping it.

Tests should cover several things. A non-lethal hit followed by a little over a second of run time must not show the fail panel. A lethal hit should advance the arrow to the next target under `NumberOfEnemies` with a count of 1, and should still fail the level later. A hit on the already-dead NPC should leave the panel active.